Treaslass walks off ledges when it backs away from a player who is standing close. Its edge check only looks toward the player, so a drop behind it goes unnoticed while it retreats to keep its distance, and it falls. It should stop at a ledge behind it just as it already refuses to walk off a ledge on the player's side. A regression test should cover a Treaslass that starts near a ledge with the player close by.

In TreaslassController's walking logic, vel is set to dirToPlayer * walkSpeed when the player is farther than stopDist, and to -dirToPlayer * walkSpeed otherwise. The edge check always probes dirToPlayer, though, and on failure it forces vel to -dirToPlayer * walkSpeed. When the enemy retreats, the side it actually moves toward is never checked, so it backs straight off a ledge. I'll probe the side it is moving toward, (int)Mathf.Sign(vel), and reverse vel when that side has no ground. This keeps the old behaviour of backing away from a ledge on the player's side even when the player is far off, since vel then points at the player and flips. The difference is that a ledge behind it now turns it back toward the player instead of being ignored. I'd rather do this than add a second EdgeCheck for the opposite side. One probe of the real direction of travel is simpler and covers both cases. Mathf.Sign of zero gives 1, but vel is never zero here.

For the test, I'll move the Treaslass construction into a shared helper so a second scene can reuse the same tuning. I'll build an arena with a floor of 4 and place the enemy at 1.2, close to the player so it wants to back away. After a second or so its x should still be under 2, meaning it held at the ledge rather than dropping off.